When a schedule gives flights only in local time, the departure and arrival Zulu times are not worked out correctly from the airports involved. Each Zulu time should be derived from the airport's own time zone (its isoTZ, such as America/New_York), so that flights appear at the right real-world moment.

Once a schedule has been corrected, the schedule file itself should be updated. It must stay encrypted as a .utl file, the previous file should be kept as a .bak, and no plain .txt copy should be left in the Schedules folder.

Flights carry a local departure time (dLocal) and a Zulu one (dZulu), along with the matching arrival pair. The numbers are minutes into the week, so 2040 is 10:00 on the second day. If an airport is only described by latitude and longitude, a schedule written in local times has no reliable way to reach Zulu. Airports now have an isoTZ, and that is the authoritative source. I resolve the zone and use the offset that applies today, which gives the correct answer for the current daylight-saving period. The alternative is a fixed standard offset, and that would be an hour out for half the year. Today's offset also means the expected value in a test has to be computed at run time, not hard-coded. Near the start and end of the week, subtracting the offset can take the value below zero or past the week's length. I need to check that the conversion wraps correctly there.

Correcting the times in memory every time a schedule loads is wasteful, and it also leaves the file inconsistent with what the engine uses. So I write the corrected schedule back to disk. It keeps the same encrypted form read through UI.FileProtection, and the old file is renamed to utl_airlines.bak so nothing is lost. The test fixture probably supplies the schedule as plain text, so the rewrite must also make sure no utl_airlines.txt remains. The header line ";Test schedule|1.0" has to survive unchanged.

The test builds two airports in America/New_York using default_information, along with airlines, a B738 and the USA country rules. It then checks three things. AAL 100 keeps dLocal 2040 and gets dZulu equal to 2040 minus today's offset. The .bak file exists and the .txt file does not. Decrypting the .utl file returns the header and a flight line carrying both the local and the derived Zulu times for departure and arrival.